A validation source file in valreza.Validation.Core.Validations carries using directives for namespaces it never touches, among them entity interfaces, validation repositories, OCR decision makers, enums, value strings, invoice validation and workflow repositories. These stale imports obscure the file's real dependencies and tie it to projects it does not need. They should go, with behaviour unchanged.

The header of this validation file imports namespaces such as valreza.AF.Common.Interfaces.Entities, Learning.Core.IRepositories.Validation, Learning.Core.IServices.OCRDecisionMakers, Learning.Domain.ValueObjects.Enums and ValueString, Validation.Core.Validations.InvoiceValidation, and Workflow.Core.IRepositories. As far as I can tell, nothing in the body resolves a type through any of them. They are probably leftovers from earlier refactors. Because the directives still compile, nobody notices that they make the file appear to depend on the workflow and OCR layers. The same cleanup is happening in sibling validation and service files, and new repository interfaces are appearing under Learning.Data.IRepositories.

I will remove only the imports that are provably unused and keep the ones the code still relies on, such as Common.Extensions, IoC_Kernel, Profiles, Recognition, Tools, Learning.Core.IServices, FactualCheck, ValueLists, Translation, Validation.IRepositories and Ninject. I will not rewrite other code in the file. The risk is an extension method or an ambiguous type name that silently depended on a removed namespace, so a clean build of this project is the check that matters. Existing validation tests should still pass unchanged, which shows that no type resolution shifted.